The GPS page test feeds a simulated drive on Unter den Linden, but every epoch sends the satellites-in-view sentences before the satellites-used sentence, and the one tracked satellite that is not used reports no signal strength. So nothing checks that a satellite is marked used only when the fix lists it. Real receivers often send the used list first. The test should also cover that order, with a tracked-but-unused satellite that has a real signal, and confirm that only the listed satellites count as active.

Today `WriteNmea` writes, per epoch, RMC, GGA, the two GPGSV pages, then GPGSA. GSA lists PRNs 03, 07, 11, 19 and 24. The GSV pages report six satellites, and the last, PRN 28, has an empty SNR field. With that fixture, a receiver that took "has a signal" as "is used" would still leave PRN 28 inactive. The test would pass for the wrong reason. It also never sees GSA arrive before GSV in an epoch, so if the GSV handling resets or overrides the active flags set by GSA, nothing would catch it. How the receiver handles this still needs a look, but the fixture should stop hiding it.

I'll reorder the epoch so GPGSA comes right after GGA and both GSV pages follow it. I'll also give PRN 28 an SNR of 25, so it is tracked with a real signal but is not in the GSA list. That is a more pointed case than adding a separate fixture, and it keeps the existing assertions intact: the satellite number labels should still show "3" first and "24" in the fifth slot, since the GSV content and order are otherwise unchanged. The summary comment on `WriteNmea` should now say five of six tracked satellites are used.

The new checks go next to the label assertions, while the feed is still running. `Receiver.Satellites[23].Active` must be true for PRN 24, which is the last used satellite and sits on the second GSV page. `Receiver.Satellites[27].Active` must be false for PRN 28. The indexing is probably PRN minus one, which matches the label values, but I should confirm it in the receiver before relying on it. The later timeout part of the test needs no change.